The bio-PIN token views go stale. When one of the two properties whose setters refresh the token view visibility changes, the bio-PIN token view, and in one case its locked view, keep their old visibility state. The bio-PIN screens should update together with the other token views.

There are two property setters in this model, one near line 138 and one near line 290. Each raises change notifications for ShowTokenView, ShowTokenEditView and ShowTokenLockedView. The second setter also notifies ShowBioPinTokenLockedView but not ShowBioPinTokenView. The first setter notifies neither bio-PIN property. ShowBioPinTokenView and ShowBioPinTokenLockedView are probably computed from the same backing state as the other Show* properties. Bindings to them are not always told to re-read, so the bio-PIN view can stay visible or hidden when it should not.

The fix is to add the missing OnPropertyChanged calls so that both setters notify both bio-PIN properties. I am keeping the explicit per-property notifications rather than raising a blanket refresh with an empty name, because that matches the existing style and avoids re-evaluating every binding. I still need to check which inputs the bio-PIN getters actually read. If they depend on other properties, those setters would need the same notifications. A test should change each setter's value and assert that PropertyChanged fires for both bio-PIN property names.